Status-line calls in the server form pass bare integers such as 1, 2, 3 and 4 to pick which status line or log category a message goes to. The timestamp option in the log formatter is also checked against bare 0, 1 and 3. Nobody reading the code can tell what these numbers mean, and a wrong number compiles without complaint. I want these categories and timestamp modes referred to by meaningful names across the project. Every message must still land exactly where it does today, and every timestamp must look the same.

Today UpdateStatLine takes a plain int. Callers here pass 2 for failures such as "Get Access points failed" and "Invalid OutputPort", and 3 for the doGetUsersWithImgs start notice. Other files also use 1 and 4 through UpdateStatusLine, and 2 through UpdtStatLineAyAdd. In the log formatter, a leading tilde forces timeStampOption to 0. The switch then maps 1 to date plus time, 0 to no stamp and 3 to date only. Any other index, including 2 or -1, falls through to the time-only default. None of these numbers carries meaning, so the way to fix this is to give them names and not to change behaviour.

For the status lines I'll use a typed LogType and map each old value onto the member that has the same number: 1 to Error, 2 to Info, 3 to Pending, 4 to Debug. That keeps routing identical. Some of the names fit their messages loosely, for example "ACCEPTED connection" ends up under Error. Renaming how messages are routed is a separate decision, so I'll leave it out here. UpdateStatLine, the UpdateStatusLine delegate and UpdtStatLineAyAdd all have to accept the new type. Files that use it from MXSHARE need that using directive. The thread code also passes bare buffer and timeout numbers to ReadByteByByte, and those should get the same naming treatment.

For timestamps, the switch labels must be compile-time constants. That means the names on ForAcm.ForMxlib (LogtsNoStamp, LogtsDateTime, LogtsDateOnly) have to be const ints holding 0, 1 and 3, and the tilde override uses LogtsNoStamp. The default branch stays as it is, so 2 and -1 still give time only. A test should confirm that each old call site writes to the same status line as before. It should also check that the tilde prefix, each combo index, and the default case produce the same timestamp strings as before.